A consecutive stream scale (one that walks through a list of target scales) misbehaves when its direction is reversed. Turning it back while it is still in its first phase does not head back toward the origin, and a backward run from the end does not retrace each phase in turn. It should reverse cleanly in any phase and play back through every phase and delay to the first scale.

When the direction flips, StreamScale mirrors the phase index with Phase = TotPhase - Phase. For a non-consecutive stream that is fine. For a consecutive stream, the phase that was running is off by one after the mirror. On top of that, the backward setup for consecutive streams sets TempDest from DestList.Last(Phase - 1) and TempOrigin from DestList.Last(Phase), which is the wrong way round for the interpolation it then does. So a reversal mid-phase lands on a neighbouring segment and drives the scale the wrong way. I fix this by adding one to the mirrored index only when Consecutive is set. Then I swap dest and origin to Last(Phase) and Last(Phase - 1), both when turning forward into backward and in what is probably the per-phase advance of a backward run. The duration lookup stays DurationList.Last(Phase - 1). Handling it inside the existing mirror keeps the non-consecutive path unchanged.

The test should build a three-point chain with a delay, in origin. It then checks that reversing during the first phase moves the scale toward zero and that going forward again resumes growth. It also checks that the chain reaches its last scale, that a full backward run passes through the delay into the earlier segment and ends at zero, and that no errors are logged.